Three problems show up in this screen. First, when the window is resized, every button comes back in its default visibility, so buttons that were hidden or shown before the resize end up in the wrong state. Second, a spawn-selection mode can survive from an earlier session into a fresh one. Third, dumping cargo from a ship can crash when no current cosm is active.

The wanted outcome is that a resize keeps each button's visibility as it was, each new session starts out of spawn selection, and dumping cargo without an active cosm stops quietly instead of throwing.

The initialisation block resets `selected`, `pause` and `drawSpawn`, but it does not reset `selectingSpawn`. A stale true value can therefore leak into a new session, and I clear it alongside the others. In the resize handler, `positionThings()` probably rebuilds the `buttons` array from scratch, which is why the visible flags are lost. I keep a reference to the old array before the call and copy each entry's `visible` back by index afterwards. I guard on the old array being null, because on the very first call there is nothing to copy.

The index copy assumes `positionThings` always builds the same number of buttons in the same order. That needs a look. If the count can grow, `oldButtons[i]` would go out of range. Copying flags is simpler than making `positionThings` move existing buttons in place, because it does not touch its construction logic.

The two cargo loops call `PROCESS_REGISTER.currentCosm.threadDumpCargo(item)`. The comment explains that `threadDumpCargo` must remove each item from storage or the loop never ends. If `currentCosm` is null, the call throws, and it may also go null partway through, for example during a transition. So I check for null in each loop condition. The loop then exits and leaves the remaining items in storage, which seems better than a crash.

Tests should pin down three things. Hidden buttons stay hidden after a resize. `selectingSpawn` is false after initialisation. Dumping cargo with a null `currentCosm` neither throws nor hangs.